The event handlers and setup code use cryptic local variable names: netAdargs for the network interface performance counter category, and e_object for the menu item that fires the defaults handler. Similar vague names appear across the project. They make the code harder to read and maintain. I want names that say what each variable holds, with behaviour left unchanged.

In this file, the setup code creates a PerformanceCounterCategory for "Network Interface" and stores it in netAdargs. It then feeds GetInstanceNames into netAdapters.ItemsSource and sets SelectedIndex to 0. The hddCategory set up just after it already follows the pattern I want, so netCategory fits in beside it. In defaults_Click, the sender is cast to MenuItem and stored as e_object. That name reads like the event args, not the menu item. It supplies Header and Tag to build the FieldEdit dialog and to write fields back when ShowDialog returns true. Renaming it to item makes that clear.

This is a rename only, with the same types, calls and control flow, so nothing observable should change. Each variable is local, so I just have to update every use inside its method, including the Tag lookup in the write-back. The same defaults_Click body exists in another handler file and gets the identical rename. Other handlers with names like t, n, ti, test, y, bo and button get descriptive names too. A build plus a quick check that the defaults menu and network adapter list still work is enough.